The test classes for the Army scene, purchases, the level shops and the map each declare their own private copy of the same helper. It reads the visible text of a UI element by path through the session's player. Four copies of the same line are duplication waiting to drift apart, and any new test class has to copy it again. Reading a label's text is something nearly every UI test does. It should be a single shared capability of the test session that every test class uses the same way, so the test files carry only what is specific to them.

Today the Army tests begin with a static `Text(Session s, string path)` that finds the object with `s.Player.Find(path)`, takes its `Text` component and returns `.text`. The purchase, shop and map test classes each open with the identical line. Every assertion on a label calls it as `Text(s, "...")`: "ArmyStats/Circle", "QuestValue", "TravelTime", "SpeedUp/Price" and so on. The helper has nothing to do with any one test class. It only needs the session, so duplicating it per class is an accident of how the files grew.

I could keep it as a static in a shared test-utilities class, but the other helpers these tests already lean on sit on `Session` itself: `Run`, `IsOpen`, `Logged`, `WithPrefs`, `OnMap`, `AtLevel`. A text reader fits there, called as `s.Text(path)`, and reads the same way as `s.IsOpen(...)`. An instance method on `Session` keeps the call sites short and keeps all the tests' scene queries in one place. So I'll give `Session` a `Text(string path)` method that does exactly what the per-class helper did. It looks up through the player, gets the `Text` component and returns its string, so the behaviour the assertions see doesn't change.

After that, each class's private `Text` goes, and every `Text(s, X)` becomes `s.Text(X)`. In the Army tests that covers the stats counts, the tutorial's spider text, the quest value, the travel timer before and after the ad speed-up, the speed-up price, and the resumed-travel timer. Purchases, shops and map get the same treatment, including the computed path in the shop boost test, which joins the shop name, "/Buy", the pack and "/Price". The other helpers in these classes stay: `Tap`, `HoursAgo` and `Yesterday`. Tests that read text through a component field, such as `first.NameOfStory.text`, don't go through the helper and stay too. Once `Text` is gone, some of these files may no longer need the `UnityEngine.UI` using. That is harmless to leave, but it's worth a look.

On edge cases, the old helper threw a null-reference if the path wasn't found or the object had no `Text` component. Keeping the same lookup keeps that failure mode, and I think that's right. A missing label should fail the test loudly. A friendlier message naming the path would be nice, but it's a separate change. I also have to make sure the name `Text` on `Session` doesn't clash with the `UnityEngine.UI.Text` type inside the session's own file. That will probably need a qualified `GetComponent<UnityEngine.UI.Text>()` or an alias there.

Other test files may carry the same private helper too. I'll search the test project for the pattern and convert any I find. Otherwise one class would quietly keep its own version, and once `Session` has a member named `Text` its call sites could also read ambiguously.

No new test is needed. This is a pure refactor, and the existing assertions already check the helper on many labels across four test classes, including localized text like "ЭНЕРГИЯ" and timer prefixes via `StartsWith`. If the full suite passes unchanged with every call routed through `s.Text`, the shared method behaves the same as the copies it replaces.